The expiring-ads report page has two problems. Typing an unreadable date into the from/to fields makes the page throw instead of showing the usual date-range message. Exporting the report also leaves the ad object's database connection open. Both should behave gracefully.

Right now the date handler calls Convert.ToDateTime on txtFrmDate and txtToDate directly. If either text is not a valid date, a FormatException comes out of the handler and the page errors. The existing code already has a path for bad input: when fromdt > todt it clears both dates and shows a message in lblDtMsg. So the simplest fix is to catch FormatException and set fromdt to DateTime.MaxValue and todt to DateTime.MinValue. That forces the reversed-range branch, and garbage input then gets the same message and clearing as a reversed range. I don't need to write a separate error path. That branch still lets binding run afterward with the cleared fields, and I'm leaving that alone. Only FormatException is caught. Empty fields are already handled by the outer check.

In the export path, objAd.GetAllAdsByExpDate() fills the DataSet, and nothing closes the connection afterward. Since ds already holds the data, I can call objAd.dbclose() and null out objAd right after the fetch, before the row check. Tests should cover a non-date string producing the reversed-range message rather than an exception, and the export still working after the close.